The send row (the control byte with its binary, hex and decimal boxes) and the receive-address row are supposed to follow exactly the same editing rules: wrong digits are dropped, short values are padded, oversized values are clamped, and empty input counts as zero. Today the two rows are checked by separate tests with different inputs, so the receive-address row is only spot-checked and the two could drift apart unnoticed. I want a single set of expectations that both rows must meet, so any difference in behaviour between them shows up as a test failure.

Right now SendRow_DropsWrongDigitsPadsClampsAndTakesEmptyAsZero fetches textBox_controlB, textBox_controlH and textBox_controlD from the Rig and works through a sequence of inputs, starting with typing "1021" into the binary box and expecting "101 5 05" across binary, decimal and hex. Further down, ReceiveAddressRow_FollowsTheSameRules does something similar for textBox_recAddrB/H/D, but with its own inputs: "7G" in hex, "1x1" in binary, "300" clamped to 255 on validation, and an empty decimal box giving "00000000 00". Its name claims "the same rules", yet it proves them only through a different and probably narrower sample, so the claim is not really enforced.

The controls share a naming pattern: a row prefix followed by B, H or D. That makes it simple to parameterise the send-row test by prefix. I turn it into a Theory with InlineData for "textBox_control" and "textBox_recAddr", build the three names by appending "B", "H" and "D", and rename it Rows_DropWrongDigitsPadClampAndTakeEmptyAsZero. The assertions stay as they are, so the receive-address row now has to match the send row exactly. Keeping two hand-written tests and copying cases between them would let them fall out of step again. Once the theory exists, the separate receive-address test adds nothing, so I delete it.

I need to keep in mind that the specific inputs from the deleted test, such as "7G" and "1x1", stop being exercised unless the shared body already covers comparable cases. I should check that the send-row sequence still hits every rule: an invalid hex character, an invalid binary character, clamping at 255 on OnValidating, and an empty box reading as zero. Because Rig is created fresh for each theory case, both rows start from the same state, and the test pins down identical text in all three boxes after every step.